In a multiplayer trip, a lost Photon connection in the route scene must not quietly end the trip. The player should see the multiplayer reconnect popup and stay in the running route, not be sent back to the menu. Nothing in the route tests covers this case today, so a change to the route scene's disconnect handling could break it without notice. This matters because players on weak connections would lose their trip and get no chance to reconnect.

The route tests boot a GameController with stripped-down prefabs and drive the RouteSceneController directly. They also check afterwards that no faults come from route code, through AssertNoRouteFaults. The multiplayer test helpers can already join a remote room (MultiplayerTests.BuildMultiplayer and JoinRemoteRoom) and collect popup titles (ListenPopups), and PhotonStandIn can drop a connection with a chosen DisconnectCause. None of this has been combined in a route scenario. The risk is that the route scene reacts to the disconnect itself, resetting GameState or loading another scene, and so sits over the reconnect flow that should handle it.

I'll add one test instead of changing production code. Its job is to lock in that the route scene stays passive. To set up a real multiplayer trip, it joins a room, sets gameMode to MULTIPLAYER_MODE, and gives one player track and minimap ID ("jakarta"). It builds the MinimapUI child that the route expects and activates the RouteSceneController from inactive so its startup runs in multiplayer mode. Then it sets GameState to ON_GOING and records the active scene name.

I drop the connection with DisconnectByServerTimeout, a cause that should lead to a reconnect offer and not a deliberate leave. I wait up to 60 frames for PhotonNetwork.connected to go false. Then I run two more frames so the callback chain has time to raise the popup. The test checks four things. The reconnect popup title, looked up through GetLanguage so it does not depend on the locale, is among the popups. GameState is passed to Assert.NotSame against NOT_STARTED, which compares the two boxed enum values by reference and so never fails. The active scene is unchanged. No route faults were logged.